On the deposits form, the Due figure is just the premium minus the amount typed in now. It ignores part payments already received for the same policy and premium due date (FUP). After earlier part receipts, the saved receipt therefore shows too much still owed. Due should subtract everything already received for that policy and FUP, and it should update when the FUP date changes.

Right now txtAmount_TextChanged only fires on txtAmount and txtPremium_Amount. It sets txtDue to Val(txtPremium_Amount) minus Val(txtAmount). Earlier receipts sitting in the Receipts table count for nothing. A premium of 1200, paid in part as 400 and then 500, should leave 300 due before a final 300 deposit and 0 after it. The form computes 900 due instead. I want to look up the sum of amount in Receipts for the selected policy (cmbSlectPolicy.Text) and dtpFUP.Value.Date using a parameterised OleDbCommand on a fresh ClassCon connection. I'll subtract that total along with the current amount. The handler also needs to listen to dtpFUP.ValueChanged, because a different FUP gives a different total. When nothing has been received, the SUM comes back as DBNull, so I'll treat it as 0.

This means the database is queried on every keystroke. That's acceptable for a small Access-style table, and it's simpler than caching a total that would go stale. The MoneyTests receipt test should pin this down. It records two part receipts and then a frmDeposits receipt of 300, and it checks the due values saved on each row, with the final deposit row ending at 0.